After the wall J box has been opened, restarting the game shows its plate in a different pose from the one the opening swing left it in, so the room looks different after a restart. The plate should look identical after a restart to how the swing left it.

Right now the scene builds wallJplate with Make.Obj and only a position, so its starting rotation is just whatever Make.Obj defaults to. According to my own comment, WallJplateController's Start restores the plate to (97, -90, -90) once flag 48 is set. openWalljBox, though, swings the plate relative to where it starts. From the default start, the swing and the restored pose probably don't agree. I'd rather fix the start pose than change the restore value or the animation. If the plate begins at (271.32, 121.44, 240.71), the swing brings it to the orientation that (97, -90, -90) describes. Then the runtime path and the restore path agree, and the controller and the swing code stay as they are.

Euler triples can describe the same orientation in more than one way, so I compare direction vectors, not angles. To do that I make PrinterTests.Axes internal and reuse it. The SignalTests case that already opens the box records Axes("wallJplate") after the swing. It then reboots with "wait 2" and "tap StartButton" and asserts that the axes differ by less than 0.01.